When a signal-strength control is disabled or re-enabled, its bars keep showing the state they were drawn in, so a disabled field can still look lit. The bars should follow the enabled state whenever it changes. Separately, the paint code creates pens, brushes and fonts on every redraw and never releases them, which leaks GDI handles over time.

The method that draws the bars into the back buffer checks Enabled while it draws each bar. But OnEnabledChanged only calls Invalidate, and OnPaint probably just copies the existing back buffer to the screen. A change in Enabled therefore never reaches the picture until some other strength update redraws the buffer. The least invasive fix is to call setStrength(_signalValue) from OnEnabledChanged before invalidating, which rebuilds the buffer for the current state. The other option, checking Enabled inside OnPaint, would split the drawing logic in two. The sibling control with the same override gets the same fix. A test should set a strength and sample a pixel inside the first bar of _backBuffer. That pixel should turn white when the control is disabled, return to its lit colour when it is re-enabled, and the lit colour should differ from white.

While I'm in this drawing code, I'll stop leaking GDI objects. The border pen for the bars is currently created anew on every loop pass, so I'll make one before the loop and reuse it. The font and brush for the strength text are disposed right after DrawString. The bar pen, backBrush and outsidePen are disposed next to g. The other custom-painted controls get matching Dispose calls as well.